When the guest disconnects after the match has already ended (for example after the guest says goodbye), the host's disconnect handler treats it like a pre-match drop. It moves the host back to waiting for an opponent. The host should instead see the match end with "<name> disconnected."

Right now the host's disconnect handler ignores any client that is not guestClientId. For the guest it clears guestClientId and helloReceived and recounts PlayerCount. It then calls EndMatch only when Phase is InMatch or Connected. Every other phase falls through to SetPhase(WaitingForOpponent, …). The guest's goodbye probably ends the match first, which leaves the host in Ended. So when the transport-level disconnect arrives afterwards, the host drops back to WaitingForOpponent. That looks as if the invite code is still open and no match was played.

The smallest fix is to add Ended to the set of phases that route to EndMatch. The disconnect message then uses RemoteName, or "Your opponent" as the fallback. I prefer this to adding a separate early return for Ended, because the bookkeeping above the branch (clearing the guest id and updating PlayerCount) should still run. I still need to check that EndMatch called while already in Ended is harmless, meaning no duplicate events and an acceptable message overwrite. A two-process test should pin this down: finish the match, let the guest leave, and assert the host shows the disconnected message rather than the waiting state.